The static library item in the CMake project tree no longer builds against the current project model API, and neither do several related partition and board items. It still calls accessors such as `GetPath()` and `BinaryFile`, which have been renamed. It needs to compile again and keep its behaviour: the "lib"-stripped display name, and blocking deletion of ESP-IDF targets.

The `StaticLibraryItem` code still reads `location.GetPath()` on the `BrowseSettings` and `Target.BinaryFile` on the target. The model API has moved to properties, `Path` and `FullPath`, so these calls no longer resolve. Related files are being moved to the same renamed members at the same time, for example `OwnsLocalFiles`, `FindProperty`, `RawModel` and `Reconfigure`. So this is an API migration, not a change in logic. I keep the logic exactly as it is and only point at the new members. I don't add any compatibility shims.

The edge cases stay the same. A null canonical name still stays null before the "lib" check. A null `FullPath` still skips the IDF comparison. Any failure while resolving paths still falls back to `DeleteFlags.None`. It is probably worth checking that `FullPath` carries the same meaning as the old binary file path, because the `ArePathsEqual` check against `IdfPath` depends on that. A test should cover both behaviours: "libfoo" is shown as "foo", and a target whose path equals the IDF path returns `DeleteFlags.None`.